The restart test for raids, AfterARestartTheMapReturnsToTheRunningRaidAndAFinishedRaidOpensItsResult, seeds an account that never clears mission 4, yet it starts the boss combat of mission 5. It then taps Planet2 on the galaxy map. The account state and the tapped planet should match how a real player reaches the running boss raid, so the test checks the real path back into it.

Right now the test seeds the account through Account.Start. It completes the tutorial, claims the daily reward, finishes NPC missions 1 to 3 and calls startBossCombat for mission 5. It then plays the map: it taps NextMissionButton, waits for Galaxy1, taps System0/Planets/Planet2, presses SelectMissionPanel/StartButton and expects "until BossCombat: ok". Skipping mission 4 probably leaves a progression state the game would not normally produce. Tapping Planet2 is probably not the planet that leads to the running raid. Only because of that gap could Planet2 appear to work.

I'll add a finishNPCCombat call for mission 4, placed before startBossCombat, so the seeded account has a normal unbroken progression. I'll also tap Planet4, which probably corresponds to the newly completed mission; I still need to confirm the map index. The rest of the flow stays as it is: quitting while in BossCombat, killing the boss while the game is closed, then checking after restart that the finished raid opens its result.

The tournament test elsewhere now runs CombatTests.Fight twice. That suggests combats can take longer, so the 300-tick wait for BossCombat deserves a look. The test should pin down that the map really routes back into the live raid.